The queue-processing branch that chooses between uploading a project and dropping it from the queue is hard to follow. It repeats the destination check in negated form, which hides what a failed upload does. Make the branch readable without changing behaviour.

Right now the loop tests, in a single condition, whether the item's destination is Migration or Upload and whether UploadProject succeeds. Only then does it call SingleProjectUploadOrArchiveComplete. A following else-if repeats the destination test negated and calls RemoveFromQueue. The case the comment above it cares about is a Migration or Upload item whose upload fails. That item falls through both branches and stays queued, so the next pass can archive it. To see that, the reader has to work out the boolean logic by hand. I will nest the upload call inside the destination check and turn the negated test into a plain else. The three outcomes are unchanged, but now the structure shows them.

The risk is changing behaviour by accident, so I am keeping the evaluation order. The destination is still checked before UploadProject runs, so the upload is never awaited for other destinations. Tests should pin three cases. A successful Migration or Upload item completes. A failed one is neither completed nor removed. Any other destination is removed without an upload attempt.